On a PC whose regional settings use a comma as the decimal separator, the alert check in the UI manager misreads meter readings. The meter sends values with a dot, such as "4.7". The current parse either fails and skips the range check, or produces the wrong number. The tolerance percentages are also written with the machine's separator. Readings should be interpreted and tolerances formatted the same way on every machine, whatever the regional settings. Pass/fail marks and colours should be correct on non-English Windows, not only on dot-decimal locales.

Today the alert check calls decimal.Parse on data.primary.measured_value with no culture, so it uses the current culture. On a comma-decimal machine "4.7" is either rejected or read as a different number. When parsing throws, the surrounding catch skips the rest of the check, and the reading is shown with whatever colour and marks had been set up to that point. The secondary branch has the same parse on data.secondary.measured_value. The tolerance strings toleranceCalc and toleranceCalc_Sec come from decimal.ToString(), which also follows the current culture and gives "12,5" on such machines.

The cause is plain: the meter's wire format is fixed and uses a dot. So I'll pass CultureInfo.InvariantCulture to both Parse calls and both ToString calls. I could instead force the thread culture at startup, which would need fewer edits. But that would also change how everything else the user sees is formatted. It would also hide where the assumption lives. Stating the culture at each point that reads or writes meter text keeps the intent local, and I'll reword the comment above the parse to say why. The literal "99.99" used when alert.Value is 0 is already dotted, so with the invariant ToString it now matches the computed tolerances.

The same pattern appears elsewhere. The main window's measurement check has the same Decimal.Parse and ToString calls. The alert-entry code uses TryParse on the value, multiplier and tolerance text boxes, and builds dotted tag labels from them. All of these need the same treatment so the two checks agree and the entered limits use the same convention as the readings. I won't touch the quirk where the secondary branch overwrites value, multiplier and convertedValue. That is separate from this change, and the comment already describes it.

A test should run the check with CurrentCulture set to something like de-DE. It should confirm that "4.7" with "k" scales to 4700 and is judged against the alert's MinValue and MaxValue, inclusive at both ends. It should also confirm the tolerance string uses a dot, for example "2.1" rather than "2,1". A second case with a dot-decimal culture should give identical results.